Several methods in this class use a throwaway local name, `asd`, for things that do different jobs. In two places it holds the worker thread that runs the portal flow while a transition screen stays responsive. In two others it holds the JSON login payload sent to the auth endpoints. In the session check it holds the parsed saved session time. The name says nothing about what it holds, so the code is harder to read and review. Each of these locals should get a meaningful name, with no change in behaviour.

Five unrelated locals in this class share the name `asd`. In the first two flows it is a `Thread` that calls `gecisScreen.Thread_Tanimla` and then runs the portal work, such as `Defter_Beyan_Sitesine_Gir`. It is started, and the UI thread pumps `Application.DoEvents()` while `IsAlive` is true before `gecisScreen.EkraniKapat()` closes the screen. In the portal login method it is the string returned by `eMethods.JsonaCevir(Portala_Login_Giris)` and posted to `/rs/auth/login`. In the API login it is the result of `JsonConvert.SerializeObject(Json_Login_Stream)` posted to `/rs/auth/authorizewith`. In the session check it is the `DateTime` out-variable from `DateTime.TryParse(OturumTarih, ...)`.

No logic is wrong here. A reader has to trace each use back to find out what `asd` means, and the same meaningless name for a thread, a JSON body and a timestamp makes searching and reviewing error-prone. The fix is a rename in each place, chosen to match the role and the naming the code already uses. The threads become `ThreadCiktilar`. The portal payload becomes `VeriJson`, sitting next to the existing `Veri` response. The API payload becomes `veriJson`, and the parsed time becomes `OturumZamani`, in line with `OturumTarih`.

I considered pulling the repeated start-thread-and-pump-DoEvents pattern into a shared helper, since it appears twice. That would change structure and maybe timing around `gecisScreen`, and it goes beyond a readability cleanup. I am keeping this to renames only, so each thread keeps its own lambda body, `IsBackground = false` setting and closing sequence exactly as it is.

The rename itself has scope pitfalls. Every new name must not clash with another local or lambda-captured variable in the same method. In C# the out-variable declared in the `if (DateTime.TryParse(...))` condition is scoped to the enclosing block, not only to the `if`, so `OturumZamani` must be unique there. `VeriJson` has to stay distinct from `Veri`, which is declared nearby. In the API login `Veri` is declared right after the payload, and `veriJson` differs from it. I also have to catch every reference. The thread variables appear in the `Start()` call and the `IsAlive` loop, and the API payload is passed inside the `Token`-empty branch. The other branch of that `if` still needs a look to confirm it does not reference the old name too. The session check's `Subtract(DateTime.Now).Minutes > 10` comparison is only touched to use the new name. Its condition stays exactly as it reads now.

Since no other file changes, I need to make sure `asd` was only ever a method-local name and was not used by anything outside these methods. Locals can't be reached from outside, so no callers are affected.

The build is the main check here, because a missed reference or a scope clash is a compile error. Beyond that, a quick smoke test should confirm behaviour is unchanged. The portal login still posts the same JSON to `/rs/auth/login`. The API login still posts to `/rs/auth/authorizewith` when there is no token. Both thread-driven flows still show the transition screen, wait for the worker and close it. The saved-session check returns the same result for the same stored `Tarih` value as before.